When a request to the server fails on the request pages, the app says nothing. One list keeps showing its old rows as though they were current, and the user never learns that a load or an update didn't go through. Every failed server call should show a "Sonic Mobile" alert with the status code and description. A failed list load should empty the grid rather than leave stale rows.

Right now, three `!jsonResponse.IsSuccessful` branches in this page simply `return`. The first leaves `NewRequestItems` in the `RequestModel` binding context untouched, so the old rows stay on screen. The second relies on its finally block to restore the buttons and clear IsBusy, and tells the user nothing. The third is a bare return. The accruals page has the same silent return. In each case the error is swallowed, and that is the whole problem.

In each branch I'll await `DisplayAlert("Sonic Mobile", "Server Error. Status: " + StatusCode + "-" + StatusDescription, "OK")` and then return, so the finally handling stays as it is. In the first branch I'll also clear `NewRequestItems` before the alert so stale rows don't pass as current data. The other branches don't clear anything. Tests should check the exact alert text, for example "Sonic Mobile: Server Error. Status: NotFound-Not Found" when a pending Update fails. Opening Requests against a broken server should raise that alert three times, once each for Pending, Accruals and Timesheet as they load.